The enum members that describe how each incoming product image is reconciled with existing rows, AlignedAktualisieren and NurVorhanden, are named unclearly. The names should state plainly whether an image gets updated or skipped, so that code and comments using them read correctly.

In the product image repository, the save loop looks up each incoming image in postenZuEingehend to find its reconciliation decision. It updates the existing row when the decision's Art is AlignedAktualisieren and a Vorhanden row exists. It skips the image when Art is NurVorhanden. Anything else, including a missing decision, falls through to insert. The behaviour is fine. The trouble is that neither name says what happens: "Aligned" adds nothing, and "NurVorhanden" ("only existing") describes a state rather than what the loop does. I'm renaming them to Aktualisieren and Ueberspringen and updating the comment to match.

This is a rename only. The conditions and the null-decision-means-insert path stay exactly as they are. The enum definition and the code that builds the plan probably live elsewhere and need the same rename, as do any tests or other switch statements on ProduktBildAbgleichArt. Existing tests should still show that updated images keep their row's Id and CreatedAt, that skipped images are neither updated nor inserted, and that unlisted images are inserted.